The payload builders for insulin delivery commands use vague or misleading local names. In the basal rate template builder, the list of packets is called `indexList`, and the two-byte opcode is called `ipayload`. The other builders call the same opcode bytes `assemble` or `ipayload`. These names hide what each piece of the message is. Renaming them to describe their contents would make the byte layout easier to follow and review, with no change in behaviour.

In the basal rate template builder, the method checks that the template has blocks. It then loops `createPacketCount` times, and each pass builds one packet. A packet starts with the little-endian bytes of `CCPOpCode.WriteBasalRateProfileTemplate`, followed by the flags byte, the template id, and the 1-based index of the first block, then up to three blocks. The opcode bytes are held in `ipayload`, and the finished packets go into `indexList`, which is returned. Neither name says what it holds. `indexList` sounds like a list of indices, not outgoing packets, and `ipayload` sounds like the whole payload when it is only the opcode prefix. I'll rename them to `packets` and `opcode`. Every use of each name changes with it, including the `Concat` that joins the opcode to the flags, the `Add` inside the loop and the `return` after it.

The suspend/resume and set-bolus builders start with the same `BitConverter.GetBytes((UInt16)...)` prefix under the names `assemble` and `ipayload`. I'll rename those to `opcode` as well, so every builder reads the same way. I'm choosing local renames only, not pulling out a shared helper for the opcode prefix, so the byte output cannot change. The existing payload tests should pass unchanged. If none exist, a test should pin down the exact bytes for a seven-block template split across three packets.